When other members change the clan, this device doesn't react. A player who is kicked, or who leaves from another device, still sees the clan and its chat as if they belonged to it. Promotions, demotions, clan setting changes, rune point spending and other members leaving don't update the clan data or screens until something else reloads them. The client should respond to these chat events as they arrive. A player who is no longer in the clan should be dropped to the clan browser. Any other change should bring the clan's data and visible screens up to date.

The clan chat poll already delivers every clan message, including the administrative ones: KickPlayer, LeaveClan, ClanUpdated, PromotePlayer, DemotePlayer and SpendRunePoints. In the non-historical branch the handler only resets clanChatConnected and calls ConnectClanChat again. Nothing checks what the messages say, so playerClan and player.ClanID stay stale. That's the cause. I'll inspect the received batch right there, before reconnecting, and only when the batch isn't historical, so replayed history can't evict the player or start a burst of fetches.

For a kick, the person who leaves is affectedPlayerId. For a leave, it's InitiatingPlayer. If that person is player.PublicProfileID, I clear ClanID, ClanName, playerClan and clanMessages, then send the clan screen to its home screen, provided mainMenu exists. After that I stop, because the remaining messages no longer concern this player. For every other relevant message I only set a flag, so one batch leads to at most one fetch instead of one per message. The fetch goes through a public RefreshClan that uses ClanInfoWebRequest. It stores the result only when the payload's clan id still matches player.ClanID, since the player could have left while the request was in flight. It then passes the payload, or null, to a callback so other screens can reuse it. The chest button, for one, probably wants fresh clan info. The default callback redraws the clan screen, and redraws clanInfo only if that panel is active. It does nothing on null or when there's no menu.

One open question is whether ConnectClanChat after LeftClan handles a null ClanID properly; I need to check. Tests should cover three cases. Another member kicks this player and the browser appears with playerClan null. A promotion updates the member ranks shown in clanInfo. Another member leaving refreshes the clan without evicting this player.